The "defeat enemies with a praetorian" challenge counts every praetorian strike on a living enemy, so a few hits on an enemy that stays standing can complete a one-kill goal. The challenge should count only the strikes that actually kill the enemy.

In the melee attack behaviour, after the barbarian bonus adjustment, the code calls ChallengeManager._pInstance.OnEnemyDefeatedByPraetorian() whenever the attacker isPraetorian. It does this before damageTarget.TakeDamage runs, so the notification fires on every strike whether or not it kills. The comment above it says this outright. So a DEFEAT_ENEMY_WITH_PRAETORIAN goal advances on hits, not kills.

My fix is to apply the damage first and then notify only if damageTarget._pIsDying is set afterwards. That ties the count to the strike that lands the kill. I am assuming TakeDamage sets _pIsDying at once when health runs out, and that needs a check. The null check on ChallengeManager._pInstance stays. The test should place a praetorian against a barbarian with huge health and let it strike three times. It should then confirm the health dropped by three attacks, and that a one-kill praetorian goal is still not completed when the challenge ends.